The permit helper code still points at types in older shared assemblies. The session's company code comes from BrateRex.Qx.Extensions.LoginInfo, and user records come from BrateRex.Qx.Module.Common.Domain.C_USER. The common infrastructure has moved, so the login info and the user entity now live in other namespaces. The permit helpers must build against that layout again without changing behaviour. Permit checks should keep reading configuration for the logged-in user's company, and WeChat notices should keep reaching the same active users.

In this file, two checks read their configuration through BrateRex.Qx.Together.Helper.PE_Check_FZ_ST. They pass the company code from BrateRex.Qx.Extensions.LoginInfo, not the permit's own COMPANY_ID. One is the crew-size check keyed on "PE_Check_JobNumFJ", which is skipped when the list is empty. The other is the executor check keyed on "PE_EX_ID_Null", which only applies when the permit type is in the list. The notification loop looks up each user code with _C_USER_Service.GetOne, filtered on US_CODE and DELETEFLAG == 0. It types the result as BrateRex.Qx.Module.Common.Domain.C_USER. Those references now need to point at the relocated types.

I'm doing a straight swap of the fully qualified names. LoginInfo.CompanyCode moves to BrateRex.Qx.ERP.Helper.LoginInfo and C_USER moves to BrateRex.Qx.Public.Organization.C_USER. The sibling helper files get the same mapping, and the SC<> service locator there moves to BrateRex.Qx.SC. The comments say the company deliberately comes from the logged-in session, so I'm not switching to the permit's company while touching these lines. That would change which configuration applies and is a separate decision. Every predicate stays as it is, including the null check on the user, so unknown or deleted codes are still skipped.

I still need to confirm a few things: that _C_USER_Service here resolves to the Public.Organization service returning the new C_USER type, that the new C_USER still exposes US_CODE and DELETEFLAG, and that the relocated LoginInfo still provides CompanyCode with the same meaning. A test should pin two behaviours. First, PE_Check_FZ_ST receives the session company code. Second, the notification path sends nothing for deleted or missing user codes.